Several file handling problems make saving and opening projects unreliable. When closing a modified project that already has a file path and choosing Yes to save, the existing path is not passed into the save, so it probably asks for a path again. Files whose extension is upper- or mixed-case, such as .SCFGX, are not recognised. Product settings during open may go to the wrong product object. Saved files record the display name instead of the model name. A failed file write still reports success. Each case should behave correctly and report failure honestly.

In the close path, after the user confirms saving, the code sets strSaveFile to an empty string and calls SaveFile with it by ref. SaveFile probably treats an empty path as "ask the user", so a project that already has m_StrCurrentFilepath gets the save dialog again. I will seed the variable from m_StrCurrentFilepath, falling back to "" when it is null. In the open path, the extension switch compares temp.Last() against lowercase labels like "scfgx", so ".SCFGX" misses. Lowercasing before the switch fixes that. The drop handler in the main window does the same comparison, so it also needs to lowercase.

While opening, the display name, the user and the file manager are set on CSafConfig.cProduct, but InitProject is then called on the cProduct parameter. When a caller passes the global by ref these are the same object, but for any other caller they are not. The settings belong to the product that will build the project, so I will use the parameter throughout. When saving, CFileJsonShell.ProductName is filled from m_MainFormDisplayName. I will store m_strModelName instead, because that field probably identifies the model rather than a label. The reader of ProductName only copies it into m_MainFormDisplayName, so older files written with the display name need no check.

In the write step, the catch shows ex_WriteFile.Message and then falls through to return true, so callers treat a failed write as saved. For example, the close path would set m_StrCurrentFilepath from it. Returning false in the catch fixes this. Tests should cover these cases: saving on close when a current path exists reuses it without a prompt, an upper-case extension opens, a write to a read-only location returns false and leaves the current path unchanged, and a save-then-reopen round trip restores the correct product.